The attendance reports screen has three problems. When I pick an end date, records stamped in the last minute of that day (after 23:59) never appear, so the report for that day is incomplete. If the request for a report fails, for example because the server cannot be reached, the screen crashes instead of showing an empty report. And when I leave the screen and come back, the report-type combo box still shows my old choice even though it has been reset internally. I want whole days reported, failed requests handled calmly, and the combo box cleared on return.

The `FechaFinal` setter turns any picked date into the end of that day with `value.Date.AddDays(1).AddMinutes(-1)`. That lands on 23:59:00, and its own comment admits that records stamped after 23:59 fall outside the range. The constructor sets the `fechaFinal` field directly with the same expression, to avoid a change notification during construction. A check-out at 23:59:30 is a real record, and it is missing from the report. I'll subtract a single tick instead, which gives 23:59:59.9999999 and covers the whole last day. I'll change the constructor in the same way so the default still matches what the setter produces.

The other choice the code suggests is an exclusive upper bound at midnight of the next day. I'm not taking it because it would change the meaning of the value sent in `registrosRequestDto`. The server would then have to compare with a strict less-than, and I'd rather not change that contract. One thing needs a look: whether the server or its storage keeps enough precision for a value one tick before midnight. If it rounds that value up to the next day's midnight, the range would quietly take in the start of the next day.

In the consult method, all four branches assign the result of `requestor.SendRequest` straight to `registroAlumnoOutsBackup` or `registroProfesorOutsBackUp`, then call `.ForEach(x => x.UtcToLocalTime())` on it. The requestor's tests already expect null for a missing token, and I'm adding a case that pins null for an unreachable server as well. So a failed request makes these branches throw a NullReferenceException. I'll fall back to an empty list of the right type in each branch. The backup list, the observable collection and the group selectors are then simply empty, and the later filters that read from the backup list still get an actual list. I prefer this to a guard with an early return, because it leaves the screen in a coherent empty state and keeps each branch the same shape. This version shows no error message. A failed request and a day with no records will look the same, and that may deserve a follow-up.

In `OnNavigatedTo`, the state is reset through the fields: `selectedTipoReporte = 0` and `selectedReporte = null`. The existing comment says this deliberately skips notification and parsing, and that the view keeps whatever the combo box last showed. That mismatch is the bug. The combo box displays a type the view model no longer holds. I'll set `SelectedReporte` through the property so the binding clears and the user has to choose a report type again before consulting. I'll keep `selectedTipoReporte` on the field. Before relying on this, I need to check that the `SelectedReporte` setter accepts null without throwing. Its parsing of the text should leave the tipo alone or handle the empty case, and whatever it does must happen before `ClearState()` runs.

The same kind of null-tolerance work is going into the school selector and the student view model. I'll keep this screen consistent with that approach: handle a failed request as an empty result and let the user carry on.

Tests should pin four things. The `FechaFinal` setter should map any time on a date to that date plus one day minus one tick, and it should leave `DateTime.MinValue` untouched. The constructor default should equal that value for today. Each of the four report types, given a null response, should produce empty collections without an exception. And `OnNavigatedTo` should raise a property change for `SelectedReporte` and leave it null.